Skins fail to load when the code runs on a non-Windows host, because skin paths are built with hard-coded backslashes. There is also a leftover debug hook that writes certain images to a fixed Windows drive path. Skin loading and rendering should work on any platform and without side effects, so the plugin bases and controls can be exercised by automated tests.

Right now SkinHelper works out resourceDirectory by cutting fullPath2 at its last "\\", keeping that backslash so image names can be appended straight on. On a system whose separator is "/", LastIndexOf returns -1. The substring then comes out empty, and every image lookup is relative to nothing. I'll cut at Path.DirectorySeparatorChar instead and keep the trailing separator so existing concatenation still works. Callers also pass literals like "Demo2\\skin.xml" and "Popups\\MessageBox.xml", so those call sites in the list, popup and message box bases need Path.Combine. Otherwise the path we get won't contain the native separator at all. Other callers probably still need a look.

The image branch still holds a debug block. When "@name2" is "300", it saves the image to d:\temp\tt and bumps the static count300. That fails or litters off Windows, so I'll delete it and the counter. A test should load the shipped skin through a plugin base, render it, and check a known pixel colour.